This quote-package processor wraps every text value it sends to the database in a helper named as if it escapes SQL, but the helper returns its input unchanged. The quoting is already handled one layer down, so the wrapper does nothing and misleads anyone reading the calls into thinking values are escaped twice, or escaped here. It also invites someone to "fix" it, which would double apostrophes in stored descriptions and part numbers. The wanted outcome is that values go straight to the database layer with no decoy step, and stored data stays exactly as it is today.

Right now the class has a protected `escapeSql(string value)` that simply returns `value`. Its own doc comment explains why: the DB layer doubles single quotes through `FireBirdDatabase.clean`, so escaping here as well would store the quotes doubled. Every call site wraps text arguments in it anyway. That covers the zero-padded quote number in the existence check, the header/vehicle lookup, the parts lookup and the new-line id lookup, and also `fullDescription`, `priceString` and `insurerPartNumber` in the update, plus the zero-padded quote number, `fullDescription`, `insurerPartNumber` and `sideString` in the insert.

The trouble is mainly with readers. A method called `escapeSql` that does nothing looks like a bug waiting to be fixed. The obvious "fix" is to make it double apostrophes, and that would corrupt any description or part number containing one. The calls are also already inconsistent. In the insert, `LineQty`, `ListPrice`, the result of `convertItemType` and `OrderStatus` go to `DB.insert` unwrapped, next to wrapped values. That shows the wrapper was never what protected these statements. I still want to confirm in `FireBirdDatabase.clean` that the quote doubling really happens for the select, update and insert paths, because my whole rationale rests on that comment.

I could keep the method and make it honest, for instance by renaming it or keeping the comment and marking it obsolete. That still leaves a step that does nothing, and someone will eventually give it a body. I could also move the escaping up into this class and stop `clean` from doing it. That would change the DB layer for every caller and is far out of scope. Deleting the method and passing the raw strings states the real contract plainly: callers hand plain values to `DB`, and `DB` takes care of quoting.

Because the method is protected, a subclass could call it. Before deleting it I need to check the project for other uses of `escapeSql` on this type. If anything else depends on it, those call sites would have to change too. The numeric arguments go through `toSqlNumber`, and that method is unaffected and stays. The quote-number padding with `PadLeft(7, '0')` stays at every lookup, in line with the comment that all lookups by quote number pad the same way. The shape of each `DB.select`, `DB.update` and `DB.insert` call stays the same, apart from the missing wrapper.

Edge cases are the values that can actually contain an apostrophe: free-text descriptions, insurer part numbers, the side string, and in principle a quote number. Since the helper already returned its input, the strings that reach `DB` are identical before and after. So there is no behaviour change for these values, including null. An insurer part number that arrives as null was passed through as null before and still is. Whatever `DB` does with that does not change.

A test should pin down the round trip. It should update and insert a line whose description and insurer part number contain a single apostrophe, then read them back and check that each apostrophe is stored exactly once. It should also check that a quote number like "1234" is still found as "0001234". A second check, if the test setup allows it, should confirm that a quote number with an apostrophe does not break the select. That guards the assumption that `clean` is doing the quoting, so nobody reintroduces escaping at this level.